The instrument base API has changed. Selection state on an instrument is now read as a property instead of a method call, and a navigator item's elements are no longer handed out as an array. The viewer, plotter and navigator code must build and behave as before against this API. In particular, parent selection propagation and full-text search must keep working.

In the Viewer3D navigator item, the selection handler first deselects the instrument and selects the item's `ConnectableProperty.ItemBase`. It then calls `Parent.AddToSelection()` only when `Instrument.IsSelected()` returns true. That call no longer compiles now that `IsSelected` is a property, so I read it as `IsSelected` here. The collection navigator, item navigator and plotter nodes need the same fix. The automation class also reads `VariableManagerBase.Instrument`, which probably returns a less specific type now, so it needs an `as ConnectableInstrument` cast.

`UpdateContent` and `ISearchFullText2.Search` both assign `Elements` straight into an `INavigatorItemElement[]` local. They depend on `Length` and fixed-index casts. I could change the locals to the new collection type, but copying into an array with a spread `[.. Elements]` keeps that code as it is and gives a snapshot to work on. One thing to check: the spread never yields null, so the `elements != null` test in `Search` becomes redundant, and if `Elements` can itself be null the spread would probably throw. That still needs a look.

Tests should pin down three things. The parent is added to the selection only when the instrument is really selected. `UpdateContent` skips entries with fewer than two elements. `Search` still matches against the element text.